The plant description's constructor sizes its storage with bare literals: 64 leaves, 64 petals, 20 sepals, and 8, 8 and 6 shape points. The simulation state and the flower-body code use the same sizes as separate literals. These magic numbers can silently drift apart between structures that must match. Each capacity should have one named, shared definition.

Today the plant description constructor creates its CountedArrayStorage instances with hard-coded capacities: 64 for leaves and petals, 20 for sepals, 8 for leaf and petal shape points, and 6 for sepal shape points. PlantSimulationState repeats 64/64/20 for its per-element state arrays, and the stem pose storage uses 16. The flower body description hard-codes 8 in its allocation, its Write and Read loops, and its copy loop. Nothing ties these together. If someone raises the petal limit in one place, the description and simulation arrays no longer match, and indexing or serialization can go wrong.

I want a single set of named limits on PlantParams: MaxLeavesPerPlant, MaxPetalCountPerFlower, MaxSepalCountPerFlower, MaxPointsPerPetalShape, MaxPointsPerSepalShape, MaxStemJointCount and MaxBodyShapePointCount. Every site should reference these. The values must equal the current literals, so capacities and the serialized body layout stay unchanged. I should also check that existing saved data still reads correctly, and look for other literal uses of these sizes across the project. A test should confirm that the description and simulation arrays report identical capacities, and that a flower body survives a write/read round trip.